When changing the local work directory, a path that is too long still leaves a newly created folder on disk even though it is refused. Also, every failure shows the same "无效目录名" message, even when the real cause is a denied folder or a failed save. Refused paths should leave nothing behind, and the error shown should say what actually went wrong.

Right now the handler builds a DirectoryInfo from txtChangeLocalDirectory.Text and creates the folder if it doesn't exist. Only after that does it compare di.FullName.Length against MaxLocalWorkPathLength. So a path that is too long gets created and then rejected, and a stray folder stays on disk. The fix is to run the length check first. It depends only on FullName, which DirectoryInfo works out without touching the disk, so the order can safely change. Creation then happens only for a path that will actually be stored.

The catch block swallows every exception and shows "无效目录名". That is misleading when Create fails because access is denied, or when the database write throws. I'll catch the exception as ex and show "更改本地工作目录失败：" followed by ex.Message, which matches the prefix of the existing failure message. I'll also update the comments to match. A test should check that an over-long relative path leaves no folder behind and shows the length message. It should also check that invalid characters and a read-only parent each show their own exception text.